When the connection health inspector runs in automatic-fix mode and a fix does not clear the problem, the next test finds the same issue and fixes it again. This can go on forever, and the user never gets control back. After an automatic fix fails to resolve an issue, the inspector should stop retrying that issue and let the user handle it. Separately, the service-start fix should not try to start a service that is already running.

Today, when the background test finishes with an issue and `autoFix` is on, the completion handler keeps the loading panel up for fixable issues and calls `buttonFix.PerformClick()`. The fix presumably restarts the test. If the fix leaves the issue in place, the same fixable issue comes back, `autoFix` is still true, and the cycle repeats with nothing to stop it. I will record the issue type just before the automatic click in a nullable field. When a result arrives, if it is fixable and its `IssueType` matches that recorded type, I turn `autoFix` off before the existing panel logic runs, so the normal manual path shows the issue to the user. A retry counter would also work, but comparing issue types is enough: a fix that leaves the same issue will not succeed on a second try. A different issue can still be fixed automatically. The field starts as null, so the first issue never matches.

The service-start fix calls `Start()` even when the service is already running. That call probably throws, or at least does nothing useful. I will check `Status` against `Running` first. Tests should show that a repeated fixable issue ends automatic fixing after one attempt, that a different issue is still fixed automatically, and that a service already running is not started again.